Charts with secondary-axis (y2) data crash while their data is being prepared. This happens when fewer scatter label sets are given than y2 series, and when y2 data members are extracted. Such charts should render normally without an exception.

Two separate failures come from the y2 data preparation. In the scatter-label step, the loop over series always assigns chart.y2ScatterLabelsCalc[i] = scatterLabelSet. That assumes the label list has an entry for every series. When a caller supplies fewer label sets, or none, the indexer is out of range and throws. I guard the write with y2ScatterLabelsCalc.Count > i. The existing entries then stay at the same indices, and series without an entry simply get nothing written back. I don't pad the list, because that would change its length for other code that reads it.

In extractY2ArrayMembers, the foreach runs directly over chart.y2DataCalc while the body works through currIndex. The body probably modifies the same list, and modifying a collection during enumeration makes the enumerator throw. Iterating over y2DataCalc.ToArray() avoids that and leaves the index-based access unchanged. A test should cover both cases: a chart with more y2 series than scatter label sets, and one where y2DataCalc holds arrays that get extracted.